Several places in the shield generator code cast integer or enum values to float even when C#'s implicit numeric promotion already does it. This is the same clutter found across other component classes. The goal is to remove those casts so the code reads cleanly, with no change in behaviour.

In PLShieldGenerator, m_CurrentMax is computed in two places. One is Init, which uses LevelMultiplier(0.5f). The other is the refresh path guarded by the ComputingPower null and length check, which uses LevelMultiplier(0.25f). Both add ShipStats.ComputingPower[1] * 10f, and both wrap that element in an explicit (float) cast. Multiplying by the float literal 10f already promotes the element to float, so the cast does nothing. The result is identical either way. This is probably an int, though I should confirm its element type. It is purely noise, the same pattern as in the turret, CPU and component classes.

I'll drop the cast in both spots. I won't touch the surrounding logic, the Clamp of m_Current, or the guard. The one thing to check is that the element type promotes to float implicitly. If it were double, the expression would stop compiling, so compiling is the real test. A quick test could also pin down the comment's example: m_Max 100 with 3 computing points gives 100 * mult + 30, for both the Init and refresh paths.